In the collapse paths of the dock window, the local variable that holds the result of ComputeExpandedTargetHeight is called currentExpandedHeight. That name suggests the window's present height, but the value is the full expanded size, and the surrounding comment stresses that Height may differ from it mid-animation. Anyone reading the proportional-timing call can confuse the two. The variable should be named so it plainly means the full expanded height, with no change in behaviour.

In both collapse code paths I compute ComputeExpandedTargetHeight() into a local named currentExpandedHeight. I then pass it to ComputeProportionalTime as the expanded end of the full span, next to Height (the current position) and finalHeight. The comment above the first occurrence explains the point of this. A collapse can start partway through an expand, so Height is not the expanded size, and the full span has to be computed. The word "current" works against that explanation. It reads like the live Height, which is exactly the value this local exists to tell apart. In a call that already takes Height as its first argument, that is an easy mix-up for the next person who touches the timing maths.

I'm renaming the local to fullExpandedHeight in both places, its declaration and its use in the ComputeProportionalTime call. The name then matches the comment's own wording, "full expanded height." Renaming the method instead would be broader than needed, since the method name already says what it returns. The problem is only the local. Because this is a pure rename within each method's scope, behaviour, durations and easing stay the same. No test needs to change. Existing timing behaviour for collapse, including collapse that interrupts an expand, should still pass as-is. I should still check that no other local in these methods uses the new name, so the rename doesn't clash.